The chart style presets build their default text formatting through `TextFormat` members with unclear names: `_r`, `_t`, `_v` and `p_a`. One preset instead uses readable names, with character spacing called `CharacterSpacing`. Anyone reading or editing a preset cannot tell which value is kerning, spacing, baseline or height normalization without digging into `TextFormat`. The presets should all set these through one consistent set of descriptive property names. Every preset must still produce exactly the same text formatting as it does today: font sizes, bold, kerning of 1200, capitalization, spacing and baseline.

Each chart style preset fills an array of `StyleEntry` slots. Text-bearing slots get a `_defRPr` built as `new TextFormat(true)` with an object initializer. Most slots in this file set `FontSize = 9.0` and `_r = 1200`. Slot 24 is the odd one: it sets `FontSize = 18.0`, `Bold = false`, `_r = 1200`, `Capitalization = TextCaps.None`, `_t = 50` and `_v = 0.0`. Other presets use the same pattern and also write `p_a = false`. One preset already writes `Kerning = 1200`, `Baseline = 0.0` and `IsSpacingUnset = false`, but it calls spacing `CharacterSpacing`.

The problem is vocabulary, not values. The underscored members say nothing about their meaning. The one readable preset uses a spacing name that does not match what I want everywhere. I am settling on `Kerning` for `_r`, `Spacing` for `_t`, `Baseline` for `_v` and `NormalizeHeight` for `p_a`. I am also moving the `CharacterSpacing` preset onto `Spacing`, so every preset reads the same way.

I am doing a straight rename at each call site and keeping the object initializers, their order and every literal. I considered leaving the old members in place with readable aliases beside them. That would leave two spellings for the same thing, and presets would keep drifting apart. I also considered a small factory for the repeated "size 9, kerning 1200" shape. That would collapse a lot of repetition, but it turns a naming cleanup into a restructuring whose output I would have to re-verify slot by slot. For now the value of this change is that it is mechanical.

The main risk is that the named properties are not pure aliases. If the `Spacing` setter flips a "set" flag such as `IsSpacingUnset`, or `Baseline` records presence differently from a raw field write, some slots could start emitting attributes they did not emit before. That matters most for slot 24 here, which sets spacing to 50 and baseline to 0.0, and for the preset that sets spacing to 0 together with `IsSpacingUnset = false`. I still need to check the setters in `TextFormat` to confirm they store the same values with the same side effects. I also want to check that the assigned types still fit: `_t = 50` is an integer literal, and baseline appears as both `0` and `0.0`. One preset assigns `DEFAULT_GAP_WIDTH` to spacing, which looks like an unusual constant for that field. I will leave its value untouched, because changing values is out of scope.

Beyond the presets themselves, `TextFormat` needs to expose these names. Anything else that reads or writes the old members, such as serialization of run properties, probably has to move too. The compiler will find every remaining reference once the old names are gone, so I will rely on a clean build rather than a text search alone.

A test should pin down that, for every preset and every text slot, the resulting default run properties are unchanged. That covers font size, bold, kerning of 1200, capitalization, spacing, baseline and height normalization. Slot 24 in this file should come out at 18 pt, not bold, no caps, spacing 50 and baseline 0. Where a preset explicitly marks spacing as set to zero, the serialized output should still contain the zero spacing rather than omitting it.